The layer mapping enum's members have been renamed across the codebase. ByPolygonVertex becomes PolygonVertex, ByPolygon becomes Polygon, PerVertex becomes ControlPoint, and lower-case names like none and allSame become None and AllSame. The glTF exporter still uses the old names, so it no longer compiles against the library. It needs to build again with no change in export behaviour.

In the glTF exporter, the GeometryLayerData block builds two layers. The Normals layer is a LayerElementData<Float4> that turns each normal into a Float4 with w set to 0. The TextureCoordinates layer is a LayerElementData<Float2>. Both are constructed with LayerMappingModeType.ByPolygonVertex and LayerReferenceModeType.Direct and are sized from the array lengths. That enum member is probably no longer in LayerMappingModeType after the rename, so these constructor calls break the build.

The fix is a straight swap to LayerMappingModeType.PolygonVertex in both places. It is the same per-polygon-vertex mapping the other exporters are being moved to. The reference mode, the sizing and the data loops stay as they are. I am not adding aliases or obsolete shims to the enum; the rest of the code is moving to the new names directly, and this file should match. Other uses of the old names in this file, or in files I haven't checked yet, still need a search. A good test is that a glTF export gives mesh layers whose mapping mode is PolygonVertex and whose normal and UV counts are unchanged.